The exception handlers in find_name and synonym bind the caught exception to the opaque names obj0 and obj1. A reader cannot tell from these names which handler they belong to. Each variable should carry a name that says which routine's handler it belongs to. Behaviour must not change.

Both find_name and synonym wrap their bodies in a try. The catch saves the current occurrence from the caught exception, cleans the local frame with find_name__clean or synonym__clean, and re-raises through reraise_occurrence_no_defer. The only problem is naming. The numbered obj0 and obj1 suggest a shared counter, not a meaning, and they break up the readable names the surrounding code uses elsewhere, such as init_error, main_error and next_index. I'll rename them to find_name_excep and synonym_excep so each handler's variable names its routine.

This is a pure rename inside each catch block. The variable is only passed to save_current_occurrence, so that is the single use in each block to update. The cleanup-then-reraise order, including the comment about finalizing temporaries on every exit path, stays as it is. A test only needs to confirm that both routines still clean their frame and re-raise the same occurrence when an exception escapes.